The group box control leaks GDI objects every time it paints. Each repaint of the pane outline, the caption gradient and the caption text creates pens, brushes, a path and a string format, and none of them is ever released. Over long sessions or frequent resizing and collapsing, the process's GDI handle count keeps climbing. The control should release every drawing resource it creates during painting, so that repeated redraws stay flat in handle usage.

Today the paint handler fills the pane with `paneFill`, then draws the three outline edges, building a fresh `new Pen(_PaneOutlineColor)` inline for each `DrawLine` call. Nothing disposes those pens or `paneFill`. The caption routine fills the path `rec` with the gradient brush `linear` and leaves both alive. `DrawCaptionText` passes an inline `new SolidBrush(captioncolor)` to `DrawString` and never disposes it or the `format` object. All of these wrap native GDI+ handles, so they pile up until the finalizer happens to run.

My fix is to create one outline pen, reuse it for all three lines, and dispose it along with `paneFill` after the pane is drawn. I dispose `linear` and `rec` right after `FillPath`. In `DrawCaptionText` I hold the brush in a local so that it can be disposed together with `format` before the rectangle is returned. `using` blocks would also survive exceptions and would arguably be tidier. I'm keeping explicit `Dispose` calls to match the surrounding style and keep the change small. One pen also replaces three identical ones, which is the obvious reuse the code invites.

I need to confirm that `format` and `paneFill` are created fresh in each call and are not shared fields or system objects, because disposing a cached or stock object would break later paints. A test should repaint the control many times, including collapsed and expanded states, and check that the GDI object count stays stable. It should also check that the outline, gradient and caption text still render the same as before.